The camera test that checks the camera faces the map centre fails at times even when the camera is aimed correctly. Its yaw check ignores that the printed position is rounded. The test should accept exactly that rounding error, so it stops failing at random.

Right now the test takes the printed x and z of the camera, computes the yaw that points back at the map centre with Atan2, and requires v[3] to match it to one decimal place. That is roughly within 0.05 degrees after wrapping with IEEERemainder. But x and z are printed with only two decimals. Each can be off by up to 0.005, which is about 0.007 units across the line of sight. At distance d, that shifts the computed angle by about 0.405/d degrees. A correctly aimed camera can therefore miss the fixed tolerance, especially when it sits close to the centre.

I don't want to just loosen the tolerance to some arbitrary value. That would hide real aiming errors when the camera is far away. Instead I'll check the absolute wrapped difference with InRange, using 0.05 plus 0.41 divided by the horizontal distance sqrt(v[0]² + v[1]²). I'll add a comment explaining where the term comes from. The upright checks on v[2] and v[4] stay as they are.